Several small helpers in the SELVARA.Console namespace store a computed result in a local variable only to return it on the next line. Examples are the generic config lookups atoi, atod, FindParmStringLower and FindParms. The pattern adds noise and trips code-analysis warnings. These methods should return their results directly, with behaviour left exactly as it is, so the code reads more cleanly.

In the generic config helper, atoi calls BaseRout.atoi on RTSIniManagement.FindParms(Key.ToString()) with defValue. It puts the result in a local named Value and then returns it. atod does the same with decimals. FindParmStringLower lowercases BaseRout.DefaultValue of FindParameter(Key.ToString(), true). The FindParms overload that takes a ConfigFile passes a null section to FindParameter. Each local exists only to be returned, so each body can become a single return of the same expression. The arguments, the call order and the ToLower call stay exactly as they are. Evaluation order doesn't change, and no exception path moves, because the assignment never did anything beyond the return.

This is one pass of a wider cleanup of the same pattern. The string builder in ToShortString gets the same treatment, and so do the two places that turn circBytes into a string through BaseRout.GetString after the null check. Any remaining files with the pattern are probably worth a sweep too. I'm not adding any behaviour, so existing tests should pass unchanged. The useful checks are that a missing key still yields defValue from atoi and atod, and that FindParms with a configFile still returns an empty string when the entry is absent.